When FileExchange starts and the update server cannot be reached, the update check at startup fails and the file exchanges never start. A failed update should be shown to the user as a warning, and the exchanges should then start as usual, because an unreachable update server must not stop file transfer.

Right now CheckForUpdatesAtStartUp calls controllers.UpdateApplication(ExitForUpdate) directly. If that call throws, for example because the update server is out of reach, the exception leaves the method. The sleep and the step that starts the controllers after it never run. The intended outcome is the same as a successful check that finds nothing. If ExitForUpdate never sets shuttingDown, startup carries on and the exchanges start.

I wrap the call in a try/catch and show a warning MessageBox that includes ex.Message, then let the code fall through to the existing sleep and shuttingDown check. At startup a window is up, so a visible message suits it better than the silent retry the background loop gets. One case needs care: an update that throws after ExitForUpdate has already set shuttingDown. That path still respects the flag and does not start the controllers. A test should pin down that an update that throws still lets the controllers start.